The compiled EF Core model for the Price entity still looks up the compiler-generated backing fields for Amount and Currency. Price now keeps these values in explicitly named private fields, so those lookups no longer match. Field access at load time and materialization then break. Every compiled model in the project needs to bind Amount and Currency to the fields that actually exist on Price.

Right now each compiled model registers Amount and Currency through runtimeEntityType.AddProperty. It passes the public property and also a field resolved with GetField("<Amount>k__BackingField") and GetField("<Currency>k__BackingField"), non-public, instance, declared-only. Those names only exist while the properties are auto-implemented. Price now declares private fields named amount and currency, so the auto backing fields are probably gone and GetField returns null. That matters because some variants set PropertyAccessMode.Field and expect to write directly to the field during materialization, bypassing the setters. Where the GetField result carries the null-forgiving operator, a null slips through silently. I could drop fieldInfo and let EF fall back to the property, but that would defeat the field-access intent noted in the comments.

The fix is to point every copy at "amount" and "currency" with the same binding flags. Type, nullability and the string provider type for the currency enum stay as they are. There are several parallel compiled-model files with slightly different styles, and all of them need the same update. It is still worth checking the ones that change but aren't in this set. A test should assert that each compiled model's Amount and Currency properties have a non-null FieldInfo whose name matches the declared field. It should also round-trip a Price with null and non-null currency.